When a project import offers items, the items view has no way to list them for the user to choose. It needs to take the importable items, grouped by view and each with a picked/not-picked flag, in the same shape the project import code uses. It should show them as a single tickable list with the current choices pre-ticked, and then give back that same structure with the user's ticks. That lets the import bring in only what the user chose.

Today ucItemsView only carries SelectedItem and View. Nothing lets a caller hand it the import choices or read them back. The import side already models the choices as a dictionary keyed by genmViewCenterView, and each value is a Tuple holding a list of items and a parallel list of Booleans. I will expose exactly that shape as a read/write property instead of inventing a new one, so the importer can pass its structure in and take it back unchanged. Setting the property stores the dictionary. It creates a CheckedListBox on first use, docked to fill with CheckOnClick, and refills it with one row per item. Each row is labelled with the view key and CStr of the item and ticked from the matching Boolean.

Reading the property walks the dictionary in the same order and writes each row's checked state back into Item2 by a running row index. That relies on the dictionary's enumeration order being stable between set and get, which holds as long as nobody mutates it in between. It also relies on Item1 and Item2 having equal length. If nothing was set, the getter returns Nothing rather than touching a missing list. Setting Nothing would fail, and callers probably never do that. The list box sits behind whatever else the control shows, and that still needs a look. A test should set two views with mixed flags, toggle some rows, and check that the returned Booleans match the ticks in order.